In a peak arena PVP fight, the battle view (UI_Battle_PeakArena) does not stay on screen: it is wiped when the battle starts. It should come up and stay up for the whole fight, showing the current round number, so players can follow the match.

Right now the Normal, Fixed and PopUp view roots are created as children of the UI camera's transform, cameraTrans. A battle clears the children of its UI layer's camera. That takes the view roots with it, and so every view mounted under them goes too, including the peak arena battle view. Only UI3DLayerRoot already hangs off m_UIRoot, and it survives. The simplest fix is to parent all three view roots to m_UIRoot as well, beside the camera instead of under it. The battle's clearing stays as it is, because it may rightly own other camera children. I'll add a comment saying why the roots sit there.

Moving them could affect anything that looks the roots up by path under the camera, or that relies on inheriting the camera's transform. That still needs a look. The test should reach PVP, wait for UI_Battle_PeakArena to show, step a few frames and check it is still showing. It should also check that its "Round/CurrentTimes/Label" text starts with "Round ".